The debug state dump in the program's step logger has an inconsistently formatted array initializer. The "level complete" entry sits on its own line with a stray leading space, unlike the surrounding entries. The entries should be laid out consistently so the list is easier to read and maintain. Behaviour must not change.

The logging method builds the `now` string array describing the scene, including car position, velocity, control state, engine mute, stands, marker, passenger, arrow, level-complete panel, stars, popup, rate steps and rated flag. It prints only the entries that differ from `last`, or that sit past the end of `last`, then stores `now` in `last`. The "level complete" entry is alone on a line with an extra space before it, and the rest of that group spills onto the next line. This is purely a formatting problem.

I'll merge the "level complete" entry onto the same line as the stars, popup, step1, step2 and rated entries, and drop the stray space. I must keep the element order exactly as it is. The change-detection lambda compares `now` and `last` by index, so reordering would produce misleading output. The compiled array is identical, so no other code needs to change. A test would only need to confirm that the printed output for a sequence of steps matches what it was before.